Random jukebox play never picks the last entry in a playlist. This affects both the web chords list and the local ChordsDJList1. With two files, only the first ever plays. Every entry, the last included, should have a fair chance of being chosen, so shuffle covers the whole list.

Right now the random pick calls Random.Next(1, count). The upper bound of Next is exclusive, so the result runs from 1 to count−1. Subtracting 1 to get SelectedIndex gives 0 to count−2, and the last item is never reached. The same off-by-one sits in two spots in CreateText13: the WebJukeRan/ChordsDJWeb pick and the randomnum/ChordsDJList1 pick. progressload has the identical pattern, so it gets the same change. I'm keeping the 1-based number in the Text fields and the "-1" indexing as they are, because other code may read those fields. I'll only widen the bound to count + 1. I could rewrite this as Next(count) and index directly, but that would change what WebJukeRan and randomnum hold.

For a one-item list, Next(1, 1) currently returns 1, which works by accident. With Next(1, 2) it still returns 1. An empty list gives Next(1, 1) = 1 and SelectedIndex 0, which throws inside the existing Try/Catch, so that case probably behaves as before. For the test, I'll scan two files and fire Ctrl+N repeatedly from the CreateText13 frame. Both URLs should then show up in cmplayer1.